Every read of the base, house and site service properties builds a brand-new client proxy. Earlier proxies are dropped without being closed, so channels pile up and every call pays the cost of setting up a connection. The fix should reuse one healthy client per service and replace it only when none exists yet or the current one has faulted.

Right now each getter (base, house and site) assigns _baseService, _houseService or _siteService from its Create method on every access, inside a try/catch. The previous instance is overwritten and never closed. With WCF-style channels that probably leaks open channels and adds connection setup to every property read. I'll cache the client in the existing field and rebuild it only when the field is null or the object, cast to ICommunicationObject, reports CommunicationState.Faulted. Before rebuilding, I call the matching CloseBaseService, CloseHouseService or CloseSiteService so a faulted channel is cleaned up rather than orphaned. I still need to confirm that those Close methods cope with a null field and with a faulted object, which should probably be aborted, not closed.

I could have rebuilt the client on every state other than Opened. I'm checking only for Faulted because a Created channel opens on first use. Closed and Closing states are not caught by this check, so it is worth confirming that nothing else closes these channels. If the cast yields null, the object is not a communication object and is kept as is. Tests should check three things: repeated reads return the same instance, a faulted instance is closed and replaced, and a null field triggers creation.